The interaction test builds its own game by hand: it creates the played game without starting one, then starts a new game in the configured start zone looked up through the object database. It should instead use the ordinary played-game setup, with the player in the base camp where the shipped fishing spot lies, so it matches the other tests' starting state.

Right now the test constructs PlayedGame with false and then calls PlayedGame.NewGame with the zone that ObjectDatabase returns for GameConfiguration's StartZone. That duplicates setup the harness probably already does when PlayedGame is built with no argument. It also ties this test to the start zone, while the scenario it describes is about the base camp. I would rather use the parameterless constructor and let the harness decide where a new game begins. I still need to check that this constructor really starts a new game with a player in the base camp and the fishing spot ahead of them, so the rest of the test holds unchanged.

Once the manual call is gone, the Database and ZoneManagement usings are no longer needed and can go. The summary should say "base camp" rather than "start zone". The assertions stay as they are: TryGetPlayer succeeds, entering the trigger selects the spot and shows its prompt, leaving it drops the spot, and pressing the interact key inside starts the interaction.